Several methods in the UART device class use local variable names that say nothing about what the variables hold. Examples are `flag`, `modeCmd`, `theList`, `pps`, `tmp`, `s` and `rspd`. Someone reading the mode-switching, parameter-response, firmware-parsing, command-mode write and remote AT paths has to work out what each one means from context. I'd like these locals renamed so the names describe their purpose. Behaviour, public API, exception messages and control flow must stay exactly as they are. This is a readability cleanup to make future maintenance and review of this communication code less error-prone.

Several locals in this class carry names that describe nothing. In the mode-setting routine, `flag` records whether `InteractiveMode` differs from the requested `mode` before it is overwritten. It then decides whether `InteractiveModeChanged` fires. Later, `modeCmd` is not a command at all. It is the `AP` parameter's value cast to `UartMode`, that is, the mode the device reports. `SortBaudRates` builds `theList`, which puts the default baud rate first and appends the other rates in ascending order. The packet-mode write casts the response to `IPacketAtParameterResponse` as `pps`. Firmware parsing calls the VR bytes `tmp`. `CmWrite` builds the outgoing AT text into `s`. The remote AT path stores whether `RfOptionsAt.DisabledAcknowledge` is set in `rspd`.

The problem is only that readers must rebuild the meaning of each name. `flag` is the worst case. The comment below it talks about setting the mode before probing, and nothing in the name says the boolean captures the state from before that assignment. `rspd` reads like "responded", but it is true when acknowledgement is disabled, so the name points the wrong way. That matters because the conditions in the remote AT path are already dense.

I'll rename each local for what it holds. `flag` becomes `modeChanges`, `modeCmd` becomes `apMode`, `theList` becomes `sorted`, `pps` becomes `rsp`, `tmp` becomes `vrBytes`, `s` becomes `text`, and `rspd` becomes `acknowledgeDisabled`. I considered restructuring some of these spots as well. The `is` test followed by an `as` cast could become a single pattern match, and the redundant `else if` in the remote AT path, whose first operand is just the negation of the preceding `if`, could be simplified. I'm leaving those alone. Mixing logic edits into a pure rename makes review harder and risks changing behaviour in paths that talk to hardware. A rename-only change can be checked mechanically.

The edge cases are about scope and capture. `modeChanges` must still be computed before `InteractiveMode = mode`, and I am only changing the identifier, not where it sits. None of the new names should clash with fields or other locals in the same method. `sorted` is a plain local and does not collide with LINQ, which is used only as extension methods. `text` and `rsp` are confined to their blocks. The exception message strings such as "Incomplete VR_PmResponse" and the format for the response status stay untouched. Each renamed variable must be replaced at every use in its method. For example, `s` appears in four places in `CmWrite` after its declaration: the `String.Format` branch, the plain concatenation, and the calls to `SendRequestAndWaitResponse` and `Write`. The same check applies to `rspd` in both conditions.

Nothing outside these method bodies should need to change, because all the names are locals and none is part of a signature. Comments that mention the old names should be checked, though I don't expect any.

Since behaviour must not change, tests should pin down the existing outcomes, not the names. `InteractiveModeChanged` fires only when the mode actually differs on the early-success path. `SortBaudRates` returns the default first, then the others ascending, with the default excluded from the rest. A non-OK parameter response still throws `ResponseStatusException` with the same message. A VR payload whose length is not 9 still throws. With `DisabledAcknowledge` set on a non-supervised command, the remote AT request is written without waiting. If those existing expectations pass unchanged, the rename is sound.